The menu popup created for the persistent setup does not match how the real popup is laid out. It is visible from the start, its parts all sit flat in one place, and the button labels are not inside their buttons. It should start hidden and group its elements properly, so that flows which show and hide the popup behave like the real menu.

Right now the popup is built inline at the end of Persistent.Build. A "MenuPopUp" object with a plain Transform is placed under "Window", which sits under a "PopUp" canvas root. Host.FillReferences then fills in its references, and both buttons get an Image. I expect FillReferences leaves every referenced object as a direct child of the popup. If so, nothing ends up under ElementsParent, YesButtonLabel and NoButtonLabel are siblings of their buttons, and Background and ElementsParent stay active. The popup then shows before anyone asks for it, and hiding only ElementsParent would leave the rest on screen.

I will move this into its own PopUp method and give MenuPopUp a RectTransform, as a UI element should have. After FillReferences, I move every child except Background and ElementsParent under ElementsParent. I copy the children with ToList first, because changing parents while looping over the transform would skip entries. I put each label under its button and turn off Background and ElementsParent.

MenuScenes no longer calls MenuPersistent.Build. That probably means it was setting up the same popup, but I still need to look at what else it did. A test should check that the popup is inactive after Build and that showing it turns both parts on. It should also check that each label's parent is its button and that every other element sits under ElementsParent.